The main form's code is hard to read and maintain. Routine actions go through helpers whose names say nothing about what they do. Examples are the preset editor wiring, closing the form when the timer runs out, refreshing the file list, the Play/Stop menu text, and the case-insensitive playlist check. Anyone fixing a bug here first has to trace each opaque call to find out what it does. I want these call sites to read as plain, self-describing WinForms code that behaves exactly as it does now. No user-visible behaviour should change.

The preset-editor handler does its work through helpers with unreadable names. QqxiCSbxCAbVjFEU9aG and n24Nhxb1V6JZ8PTL3SX return the keys used in presetEditorProps, and their results are cast to string. bb stores the preset collection on the editor and bc reads it back. bc's result is cast to PresetCollection after ShowModal returns true. The same pattern shows up elsewhere in the class. hONnLlbIRWIXy1nKheQ(this) closes the form when timerElapsed exceeds timerLimit. JIexlbbro9yIyWYvepc sets menuOption2's caption from I3WbFjbl7JcYie9jRpf or bf. jZQhZ2bURUgeDqLmIjZ and dwjfqswTr back the refresh menu item. bd is the comparison applied to the iTunes playlist property against "PlaylistValueA" and "PlaylistValueB". Each of these is a thin pass-through, so the fix is to call the real member directly.

For the preset editor, I'll read presetEditor.CapabilityKey and presetEditor.ExtenderKey. I'll assign and read presetEditor.Presets. That drops the casts, which only existed because the helpers returned object. I need to confirm the editor type exposes those members with those types. The DummyExtender guard and the ContainsKey check stay as they are. The comboboxes were refreshed through LayoutAdjuster.RefreshControl, and I'll call cmbProfile.Refresh() and cmbFormat.Refresh() directly. That only matches if RefreshControl does nothing beyond Control.Refresh, so it still needs a check. The timer tick becomes Close(). The menu text becomes direct Text assignments using GetPlayMenuItemText and a GetStopMenuItemText. The refresh click calls RestartTimer(timer2) and RefreshList.

I'm choosing renames and direct member access over adding comments beside the old names. Comments would leave every reader still jumping through indirection, and the helpers add nothing. Sibling files in the partial class need matching updates. The free wrappers around Play text and UpdateSelectedIndex can go. ba, bf, ah, an, Pv7XhCW8R and dwjfqswTr get descriptive names. OnQuitClick and the icon assignments in the factory methods use plain calls as well. Every caller of the renamed methods, including the DropDown handler subscription, has to be updated together or the build breaks.

The playlist condition is the subtle one. The new name DiffersIgnoringCase only matches if bd returns true when the strings are not equal under a case-insensitive comparison. I'll confirm that against bd's body before renaming. If I get the polarity wrong, the ITunesInstalled_PN flag gets set under inverted conditions. The null/empty check still runs first, so the comparison never sees a null value. In the play handler the early returns after resetting to Play text stay, and only the isAudio path switches to Stop.

Tests should show behaviour is unchanged. The preset editor should receive the same props keys and the extender only when none is registered. The edited presets should be saved and the combos refilled. The form should close once timerElapsed passes timerLimit and not at equality, since the check uses a strict greater-than. The menu should show Play after closing the player or a failed open, and Stop for audio. The ITunesInstalled flag should be set only for a non-empty playlist value that differs from both reference strings regardless of case.